The topology rule identifiers are a mess. In this file they carry numeric suffixes such as _1, _13 and _23, with casing that wavers between "PolyLines" and "Polylines". Other parts of the code refer to the same rules by different, older names. One real mistake hides in this: the self-intersection check reports its errors under the "polylines must not intersect" rule, so those errors are probably drawn and described as the wrong rule. I want one consistent set of descriptive rule names used everywhere, and each check to report the rule it actually tests.

Every check in this file follows the same pattern. It finds a bad point, path or set of paths. It calls DrawTopologyErrorMarker with a TopologyRules value, acTrans and CurSpace. It then wraps the returned ObjectIds in a TopologyRuleError. The rule value is the only thing that tells the marker which rule it belongs to. It probably picks the layer or style, and elsewhere Constants.TopolgiesLayers is indexed by the same enum to build the description. So a wrong or inconsistent rule value has visible effects. It is not just cosmetic.

Today the values used here are PolylinesMustNoOverlap_1, PolylinesMustNoIntersect_2, PolylinesCannotHaveFreeEnds_3, PolylinesMustBeHatchBoundary_11, PolyLinesMustOverlap_13, PolylinesMustBeJoined_19, PolylineMustBreakAtPoint_20, PointMustBeOnHatch_21, PolylineMustSplitSameLayerHatch_22, PointCannotBeOnPolyline_23, BoundaryMustHaveAtLeast1Point_24 and PointMustBeInBoundary_25.

Meanwhile the dispatcher that builds descriptions uses other names, such as managedPointCannotBeOutOfDrawingWorkspace, mustBeNoHangingPolylines, mustBeIdentical and mustBeIncidents. Another extension file uses M_AllOpenPolylinesMustBeOnG_Hatch under a different namespace. The numbering in the suffixes adds nothing a reader can use. The mismatch between callers is how the self-intersection case slipped through: the method that collects self-intersection sections reuses PolylinesMustNoIntersect_2, even though the dispatcher's "mnsi" branch clearly means a separate self-intersection rule.

I settle on a single descriptive vocabulary: PolylinesMustNoOverlap, PolylinesMustOverlap (normalising the "PolyLines" casing), PolylinesMustNoIntersect, PolylineCannotSelfIntersect, PolylinesCannotHaveFreeEnds, PolylinesMustBeHatchBoundary, PolylinesMustBeJoined, PolylineMustBreakAtPoint, PointMustBeOnHatch, PolylineMustSplitSameLayerHatch, PointCannotBeOnLine, BoundaryMustHaveAtLeastOnePointInside and PointMustBeInBoundary. I could keep the suffixed names and only fix the self-intersection call. That would leave the other callers pointing at names that no longer line up, and the confusion that caused the bug would remain. Renaming in one sweep and letting the compiler flag every stale reference is the more reliable route.

In this file the change is a rename at each call site, with two semantic points. The self-intersection check now passes PolylineCannotSelfIntersect, so its markers and errors are attributed to their own rule. The point-on-polyline check now uses PointCannotBeOnLine, which the dispatcher's corresponding branch will also use. The two overlap-free call sites both keep the same rule, as before.

Other files have to move with this. The dispatcher must switch its TopolgiesLayers lookups to the new names. The hatch/polyline extension file must use PolylineMustBeOnHatch and HathesMustHaveBoundaryPolylines and move into the SkaiTopas namespace. The point-on-polyline check elsewhere becomes PointMustBeOnLine. The dispatcher calls Substring(8) on each layer Name, so every constant it looks up must still have a Name at least eight characters long. I need to check this for each renamed key in TopolgiesLayers, or it throws. I also want to confirm that TopolgiesLayers actually has an entry for PolylineCannotSelfIntersect, because the self-intersection markers now depend on it.

A test should run each check on a small drawing with one known violation. It should assert that the resulting TopologyRuleError's markers carry the rule matching the check. In particular, a single self-intersecting polyline must produce a PolylineCannotSelfIntersect marker and no PolylinesMustNoIntersect one. A second test should walk every TopologyRules value the dispatcher uses and verify that it resolves in TopolgiesLayers to a Name at least eight characters long.